The developer cheats panel has no way to reach the server for player-level cheats. It cannot add currencies or experience, change premium time, destroy the garage, toggle mech auto-repair or trigger a test push notification. Developers need these to test game flows quickly without grinding.

The player resource in BattleMechs.Client already wraps server endpoints through DoPost, which takes a relative path, a message body, a success Action and an ErrorCallback, and returns a Holder. Nothing in it covers the "cheat", "autorepair" or "testpush" endpoints, so the cheats panel has nothing to call. I'll add three thin methods in the same style. Cheat posts the Cheat message unchanged. SetAutoRepair sends a BeanWithInt of 1 or 0 rather than a bool, which probably matches how the server reads flags. TestSendPush has no data, so it posts an empty object, the same way quest's new cheatNewDay does.

I'm keeping these methods free of game logic. Reloading the player, updating autoRepair and mapping errors to PlayerRequestFailInfo all go in the static Player partial. Tests should check the paths and payloads, especially that false sends 0.